Some Workshop and HUD code paths carry redundant locals that just alias another value. Examples are a temporary in the reference-texture cache lookup and a copy of the design id used as the group element id. These make the logic harder to follow. The code should read more directly, and behaviour must not change.

When LoadRef misses the cache, it sets `tex` to null, stores that in `refCache[id]`, and returns it. So it really just records and returns null, and I can say so directly. In the placement method, `element` is only a copy of `designId`, which the existing comment already says is the group's element id. That copy is used in three places: the LayoutTag match under screenId "hud", the call to `HudLayout.SpawnGroup`, and the new tag's `elementId`. I'll use `designId` in all three and drop the stale `// design_<id>` remark that came with it. The rename is purely mechanical. The duplicate check, the early return with its log line, the `Vector2.zero` spawn position, and the `isGroup`/`groupLayout` assignments all stay as they are.

Related cleanup happens elsewhere. For example, a scoped block that aliased `root` as `rectTransform` just to centre the pivot and anchors gets flattened. A test should pin down a few things. A cache miss returns null and caches that null. Applying the same design twice logs "already placed" and spawns exactly one tagged group whose elementId equals the design id.